Cancelling a project scan or a stats run and then starting another right away can bring the cancelled one back to life. If the old background walk is still busy, for example inside a found-project callback, the new start clears the stop request and the old walk carries on. It then reports folders it should have abandoned, or goes on parsing projects. Today callers work around this by refusing to start while a walk runs, or by building a fresh stats engine each time. A cancelled run should stay stopped whatever is started after it, for both the scanner and the stats engine.

Right now ProjectScanner keeps one volatile bool _cancel for the whole object. ScanAsync sets it to false and starts a thread running Run, which loops over the roots and calls ScanRoot. ScanRoot checks _cancel on every directory, every file and every subfolder, and IdleExpired sets it to true once no new project has turned up for the idle timeout. Cancel simply sets it to true. StatsEngine works the same way: one volatile flag, cleared in AnalyzeAsync and checked once per project in Run.

The bug comes from sharing that one flag across runs. A cancelled thread does not stop at once. It notices the flag only at its next check, and while it sits inside onFound or onProgress it is not checking at all. If ScanAsync or AnalyzeAsync runs in that window, the flag goes back to false before the old thread looks at it again, so the old walk continues as if it had never been cancelled. The caller guards against this today. Scan does nothing while a walk runs, and its comment says so because of the reset, and OpenStats builds a new engine each time so that a run still stopping is not revived. Those guards work around the problem without fixing it.

I want each run to own its stop signal. ScanAsync will create a new CancellationTokenSource, keep it in _cancel so that Cancel can reach the latest run, and capture it in a local that the thread lambda passes into Run. From there it goes to ScanRoot and IdleExpired, so every check reads cancel.IsCancellationRequested for its own run and never the shared field. IdleExpired cancels the source it was given, which still makes Run skip the remaining roots. A later start replaces the field, but the old thread keeps its own source, which stays cancelled. StatsEngine gets the same treatment in AnalyzeAsync and Run. Another way would be a run counter that the thread compares against, but a token source fits the existing Cancel method and the checks more naturally. Joining the old thread before starting a new one would block the caller, and a new object per run is the workaround I am trying to remove.

The field needs an initial source, so that calling Cancel before any start does not hit a null. That call then just cancels a source no run uses. StoppedIdle is still one property reset by ScanAsync, so it describes the latest start, and I am not changing that here.

On the caller side I will update the two comments. Scan still does nothing while a walk runs, but the reason becomes that a second walk would list its finds again, not the flag reset. The sentence in OpenStats about needing a new engine no longer holds. Whether it still builds a new engine each time needs a look, but that probably stays harmless.

The tests should hold the old thread inside its callback, cancel it, start again, then let it go. For the scanner I will add a deeper folder holding a later project and have onFound block on an event once fresh.flp is reported. After Cancel and a new ScanAsync with no roots, releasing it must end the first walk with only fresh.flp found and StoppedIdle false. For stats I will feed sixteen copies of one project and block progress after fifteen. After Cancel and a new AnalyzeAsync, ParsedDone must stay at fifteen and Complete false.